The "now playing" label on the main form often names the wrong item. If one item is playing and I press another item's own play button in the list, the label keeps the old name. When Play All or Repeat moves on to the next item by itself, the label does not change either. The label must always name the item that is actually playing, whether it starts from the main Play button, from an item's button, or by automatic advance. The playlist tests should also stop depending on fixed wait times.

The list tells the form what is playing through the PlayStop callback, which takes a caption and a flag. In the branch that handles a press on an item's own button, the pressed panel is TempPan: its BtnType is set to 1 and it becomes the item to open or resume. PlayStop, though, is called with PlayPan.Caption. At that moment PlayPan still points at the item that was playing before, so the form receives the old caption. In the automatic advance path near the end of the list logic, PlayPan is moved to the next panel, invalidated, remembered as OldPanel, scrolled into view and passed to playview, but PlayStop is never called. That explains why Play All and Repeat leave the label stale.

The fix is to send TempPan.Caption in the button branch, and to call PlayStop with the new PlayPan.Caption before playview in the advance branch. The button path already raises the callback, so reporting from the two places where playback starts is simpler than making the form work out the current item from list state. I'll use the same true flag the button path passes. That flag probably also drives the progress bar's ClickEnabled, and I'd like to confirm that in the form's handler.

Tests come next. The play-button test should add a second, Flash item ("d.swf") next to "a.png". It starts "a.png" from Play_Btn, then presses the last PalyPanel's own button by moving, pressing and releasing the mouse inside the list's BtnRect. It should then check that the label reads "d.swf" and that Play_Bar.ClickEnabled is true. The Flash item matters because it plays through a different route than pictures.

The playback-mode test now pumps for fixed times (1300 and 1100 ms) and hopes the timer has fired, which is fragile. I'll add a PumpUntil helper that pumps messages until a condition holds, with a ten-second limit. Play All then waits for the label to become "b.png" and then "a.png", which also checks the new advance notification. Repeat has no label change to wait on, since the name stays "a.png". For that case I'll let the test read what the running Stderr capture holds so far: Stderr stores its temp file, and a Captured helper reads it with shared access. The test waits until output appears, then asserts that the label still says "a.png". For Play Once it waits for the label to clear and asserts that nothing was written to stderr.